The COM interop class TinElevationRendererClass declares that it implements ITinColorRampRenderer, but it does not expose the color ramp name as a property. Callers cannot read or set the ramp through the class, and the type does not match the interface it claims. Its sibling renderer classes have the same gap.

TinElevationRendererClass lists ITinColorRampRenderer among its interfaces next to ITinRenderer, ITerrainRenderer, ILegendInfo and others. Its members are extern accessors marked InternalCall, so the runtime forwards each call to the native object. The string ColorRamp member is missing from that set. The class therefore does not fully satisfy the interface, and code that goes through the class cannot get or set the ramp name. I plan to add a public virtual extern string ColorRamp with InternalCall get and set, written the same way as the other accessors.

I make it a plain public property, not an explicit interface implementation, so it is reachable from both the class and the interface. The same gap probably exists in the other ITinColorRampRenderer implementers: slope, aspect, node elevation, the terrain point renderers and the LAS point elevation renderer. I will add the identical member to each of them. A test should build each class, set ColorRamp, read the same string back, and confirm the value is the same whether accessed through the class or through ITinColorRampRenderer.